In the category sync handler, the loop that links store websites to source taxonomies uses misleading names. The map is called a category map even though it holds taxonomy IDs, and the loop variables have vague names like protoValue, dependency and commerceItemId. Readers misread what the map contains. Rename these so the code says website-to-taxonomy, without changing behaviour.

Today the handler builds commerceWebsiteToPimCategoryMap by walking context.PimAllCategories.Context.Taxonomies. The key of each entry is a taxonomy ID, yet it is bound as categoryPimId. The value is bound as protoValue, each of its Websites entries as dependency, and the looked-up store ID as commerceItemId. For each website whose Name is in webSiteDictionary, the map gets commerceItemId mapped to categoryPimId, and the later write wins. Then the map is wrapped in an IdMap with IdMappingType.NotSet. The comment above the loop already says it maps store website ID to source taxonomy ID, so the names contradict it. Someone reading websiteIdMap downstream could easily think its values are category IDs. That matters because the following steps scope PimFilteredCategories by this map.

I am only renaming local identifiers: taxonomyPimId and taxonomy for the loop pair, website for each entry, commerceWebsiteId for the lookup result, and commerceWebsiteToPimTaxonomyMap for the dictionary. The skip for empty Websites, the TryGetValue lookup, the last-wins assignment and the IdMap construction all stay the same. I'm not restructuring the loop or touching the IdMap type name. Nothing outside this method refers to these locals, so no other file needs changing. Existing tests of the website-to-taxonomy mapping should pass unchanged, including the case where two taxonomies name the same website and the one iterated last is kept.